Building a clickable child button in the host screen setup takes the same repeated steps everywhere: add the child with an image and button, wire its click handler, and sometimes set a label. I want one shared way to do this, so each screen states only the button's name, handler and label. The flash animation atlas registrations should also come out of this popup's setup.

Right now each screen calls EditorValues.Child(parent, name, typeof(Image), typeof(Button)), takes the Button with GetComponent, then calls onClick.AddListener. Some files wrap this in private helpers, such as HeadingCloseButton and LabelledButton, and others write a Label Text child by hand. Here the gun upgrade popup's OkButton does all of this inline just to close the popup. I'll put a single button builder on EditorValues that takes a parent, a name, an optional action and an optional label, and returns the Button. Callers that need more can still reach the GameObject: the colour grid adds its own listener later, and the news slide looks up YoutubeIcon and Label under the returned button. That is better than keeping more per-file helpers like HeadingCloseButton, which only duplicate one another.

The child names and components must stay exactly as before, because other code finds these objects by name. When no label is given, the builder must not create a Label, or the news slide's own Label lookup would probably find a duplicate. Some buttons need no handler, such as BackButton. I am also dropping the GUI/FlashAnimation and GUI/FlashAnimation1 atlas registrations from the popup setup. Before that, I still need to check that whatever loads those prefabs does not depend on this place registering them. A test should check that the upgrade popup's OkButton has an Image and a Button and that clicking it hides the popup. It should also check that labelled buttons such as WatchVideoButton show their text.